Typing something that is not a number into one of the property value boxes, such as "abc", currently ends in an unhandled exception, both when writing a single property and when pressing Update to write every box to the camera. The user gets no clear message, and the properties in later boxes are never written. Text that cannot be parsed should instead be reported, naming the property and the offending text, and then skipped so the rest of the update still runs. Separately, refilling the property tabs should free the pages left over from an earlier use rather than just dropping them.

In both SetProperty and the Update handler, every enabled box is passed through Convert.ToSingle, which parses with the current culture. As the existing comments say, it throws FormatException for text that is not a number and OverflowException for a value outside the float range. Nothing catches these, so in the Update loop one bad box aborts the whole pass. Boxes after it are never written. The handler probably also never gets back to its normal cursor handling, so the form can be left with the wait cursor.

I'll switch both places to float.TryParse, which still uses the current culture, so valid input parses exactly as before. On failure I show a message and skip LucamSetProperty for that box, chaining the existing write-failure branch as an else-if so each box gets at most one message. I could wrap the old call in try/catch instead, but TryParse states the intent directly and avoids exceptions for what is ordinary user input. Out-of-range text needs a look: whether TryParse rejects it or returns infinity depends on the runtime. The message wording follows the existing ones. The Update message names the property and quotes the text, and the single-property message does the same in its own style.

While touching this, I'll also deal with the tab reset. properties_TC.TabPages.Clear only detaches the old pages, and their controls stay alive. I'll dispose each page first, which also removes it from the control, and keep the Clear call. A test should set EXPOSURE to "abc" and BRIGHTNESS to "3", click Update, and check three things: the dialog text is exactly the new message, EXPOSURE keeps its prior value of 20 while BRIGHTNESS becomes 3, and the form cursor is back to Default.